In the method that saves visit-customer rows, the command for the delete stored procedure sits in a misspelled, misleading variable, daleleInfo. Its neighbours are insertCommand and updateCommand. It should be named to match them, so the save path reads clearly and is easier to maintain.

Right now the method builds three stored-procedure commands through InitSqlSPCommand: insertCommand, updateCommand for P_Vedition_VisitCust_Update, and one for P_Vedition_VisitCust_Delete with SqlCommandOptEnum.DeleteOpt. It passes all three to DBUpdate with the DataTable and returns the result. The delete command is stored in daleleInfo. That name is a typo of "delete", and the "Info" suffix suggests a data object, not a command. The fix is a rename to deleteCommand, which matches the other two. The same cleanup is underway elsewhere, for example a misspelled mommand becoming command.

The variable is local and used only in the call to DBUpdate, so nothing else needs to change. The procedure names, the enum values, the order of the arguments to DBUpdate and the return value all stay the same. Behaviour does not change, so no new test is needed. A successful build and any existing save test covering inserts, updates and deletes are enough.